The "add injury if injured" option on the usable-item effect constructors and the protected field behind it is spelled with a lowercase "l" where a capital "I" belongs. It is hard to read, easy to mistype in named arguments, and should be spelled correctly everywhere.

In DataUsableItemEffect, the protected readonly field _addlnjuryIfInjured and the constructor parameter addlnjuryIfInjured use a lowercase "l" in place of the capital "I" of "Injury". The field's value only decides whether the injury check loop over targets runs. Every subclass repeats the same misspelled parameter and passes it through to base, including DataUIE_Heal, DataUIE_GiveItem (both of its constructors), DataUIE_AddToState, and the crafting, research and transform effects. The XML param docs repeat it too. I'm renaming the field, the parameters and the doc tags all together so they stay consistent.

Positional callers are unaffected and default values stay the same. However, any call site that passes the option by name (addlnjuryIfInjured: ...) will stop compiling, so I still need to search the project for those. Subclasses that read _addlnjuryIfInjured directly also need checking. There is no runtime behaviour change. A build is the real check, plus a test confirming that injury is still applied when the flag is true.